The SOAP and REST integration plugins no longer compile against the current model and plugin API. Calls such as Delete on custom actions and parameters are now rejected, and some helper references resolve the wrong way. The plugins need to build again while keeping the current behavior for importing and refreshing clients.

In the SOAP client rebuild path, the code first deletes every entity and every action on Client. It then re-imports from the WSDL and, when the client is dynamically authenticated, calls Commands.Utils.SetupDynamicAuthentication. Against the updated API, calling Delete directly on an action no longer resolves. This is probably because the custom action interfaces now expose Delete ambiguously or not at all, and BridaNia.Model.IObjectSignature is the interface that carries it. The same thing happens across the REST and SOAP plugins, so I cast to IObjectSignature at each Delete call site other than those on entities, rather than adding a wrapper helper. The Commands.Utils qualification also has to become plain Utils, which probably now refers to the SOAP plugin's own Utils class.

The rest of the method stays as it is: entity deletion, the import call and the authentication check. A test should rebuild a dynamically authenticated SOAP client and check three things. All the old actions are gone, the imported methods are present, and the Username and Password inputs are set up again.